The tutorial map's two towns start with only the State's building and no roads, town hall or houses. Once the tutorial finishes and play goes on, each town has nowhere for its people to live and nothing to sit at its centre. I want each tutorial town to begin the way towns in an exported map do: a town hall at its centre, enough houses for its starting population, and a road serving them. Then both towns keep their population and live on from day to day without errors.

TutorialMap builds a 256-sized world of flat land in two halves. It makes one Town region per half, with a settlement name, a population and the TownConfig. It leaves map.roads and map.buildings as they are, so the towns load as bare settlements with no roads. The tutorial needs a town centre and residential buildings. Without them the towns probably cannot hold their people once days pass. So I fill in roads and buildings the same way an exported map stores them, as ExportedBuilding and ExportedRoadList entries. Going through the normal load path this way seems better than spawning objects after load.

For each region I take x and y from town.center. I put the TownHall at the centre tile, then a row of Houses starting two tiles east. A house holds 250, so the count is the population divided by 250 and rounded up, plus one spare. The road runs one row south, from x − 2 across houses + 6 tiles, so it covers the hall and every house. Every road tile is tier 0. For connectivity I set bit value 2 toward the east neighbour and 8 toward the west, and each end tile gets only the side that exists. Building guids are the settlement name plus the tile column, and they stay unique because the columns never repeat within a town. I still need to check that the towns sit far enough from the map edge and the dividing line that the road stays in bounds.

The tutorial test should go on past "Done" and play two days with no errors or exceptions logged. It should then check that both settlements exist and that each has a TownCenter as its regional building, a positive population, and at least one ResidentialBuilding.